This live-voice manager no longer builds against the reworked shared role enum and the GME SDK namespace it now uses. Role names and room-event references fail to resolve. It should compile again, with the capture device still kept open only for anchors.

In switchRole the code calls base.switchRole and then sets EnableAudioCaptureDeviceReq.Enable to whether the new role equals UserRoleType.ANCHOR. The shared ServiceApi.Live.UserRoleType now uses Pascal-case members, such as Anchor and Audience elsewhere, so ANCHOR has to become Anchor. The file also needs LibGMESDK, which probably brings in its own UserRoleType. I pin the name to ServiceApi.Live.UserRoleType with a using alias rather than qualifying every use. A sibling audio manager does the same and casts to TRTCSdk.UserRoleType only where the SDK type is needed. RoomEvent is probably a class holding nested event types now, not a namespace, so the import becomes using static ServiceApi.Room.RoomEvent.

The behaviour must not change. Only an anchor enables capture, and any other role disables it. The mic-off branch after it is untouched. A test should switch to Anchor and to a non-anchor role and check the Enable flag sent. It should also check that a muted broadcaster still has send disabled.